The generated controller for the Tendering page SupplierEvaluationQuestManagementBulkAction does not build. Its partial class is declared in several files, and each declaration names a different BusinessLineManagementControllerBase as its parent: one from Fenlalio's common library, one from the Tendering controllers namespace, and one from the Marketplace controllers. The fields for the page's search widget, title spans and result grid also appear to be declared more than once. The page should compile and behave as a single controller, with every part deriving from the same BLTemplate management base and each view element declared once.

Right now this part declares SupplierEvaluationQuestManagementBulkActionControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcBase.Base.BusinessLineManagementControllerBase. The element-initialization part derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase, and the part with the element-creation methods derives from AlneDex.Mvc.Marketplace.Controllers.BusinessLineManagementControllerBase. C# needs every partial declaration that names a base class to name the same one, so the type cannot compile whatever else is correct. The base these controllers are meant to share is AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and each of the three parts needs to name it. I'm not choosing among the existing three, because each ties the generated page to a different layer.

This part also declares six protected view-element fields: the search widget, the advanced-search, quick-search, filtering-over and grid-title-end spans, and the result grid _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList. The grid row creator, CreateResultListRow, uses that grid field. If another part also declares these names, the compiler reports duplicate members, so I want to drop them from this part. Before I do, I need to check that each field is still declared in exactly one other part. Otherwise the row creator and the initialize methods lose their reference. I also have to confirm that the types there match the ones here: MVCViewSearchWidget, MVCViewSpan and MVCViewGrid.

Switching the base class may also change which protected members and helpers the parts can reach, so it needs a careful look. Controller, Model and the service accessors now resolve against the BLTemplate base. Anything the Marketplace or Fenlalio bases provided and the new base lacks will show up as compile errors in the other parts. The other parts also carry many using directives for namespaces they no longer rely on, such as RTables, ViewTableBinders, the Tendering Rtables and Services, and various Community and BLTemplate factory namespaces. Pruning them reduces the chance of ambiguous type names now that the base type comes from a new namespace. I'll keep the directives that CreateResultListRow and the element builders still need, such as Expressions and Elements.

A test should pin down that the controller type builds and that its BaseType is the BLTemplate management base. Each of the six element fields should exist exactly once on the type, checked by reflection over declared non-public instance fields. A row built by CreateResultListRow should attach to the result grid, with the selection cell's checkbox checked only when SupplierEvaluationQuestsSelected contains the item's Id.